When an insert command is built with a begin or end date, the date is sent to the database typed as a string instead of as a date. Depending on server language and date-format settings this can fail to convert or store the wrong date. BeginDate and EndDate should be passed as real date values in both places where these insert commands are built, so the stored dates are correct.

In both insert-building paths, when BeginDate or EndDate has a value, the code adds "@BeginDate" and "@EndDate" as SqlCommonParameter with SqlDbType.NVarChar. The value assigned is BeginDate or EndDate as-is, which is probably a DateTime or a nullable DateTime. Typing the parameter as NVarChar makes the provider turn the value into text, and the server then parses that text back into a date using its own language and dateformat settings. That is the likely cause of wrong or failing dates when client and server cultures differ. It also keeps the parameter type out of line with what the column probably is.

The fix is to declare both parameters as SqlDbType.DateTime. I leave the null branches and the paramCount increments as they are. The same pattern appears twice, around the two insert commands, so both copies need the change, or one path keeps the old behaviour. I still need to check that the target columns are datetime and not datetime2 or date, because DateTime has a narrower range and less precision. A test should insert a record whose day is 12 or lower, so day and month could be swapped, run it under a non-US culture, and read it back unchanged through both paths.